In the legacy upgrade flow, the result of the "connect or enter manually" prompt is stored in a local called `showModal`. The name says nothing about what the answer means. The comments have to explain that confirming means Bluetooth pairing, and a reader could easily mix up the two branches. Please rename it in both upgrade paths so the code says what it does, with no change in behaviour.

Both upgrade handlers in this view model first set `Settings.LegacyUpgradeImportMaintenanceRecords`, true in one and false in the other. Each then awaits `ConfirmAlert` with the BLE connect header and text and the "Connect" and "Manual" buttons. The boolean result goes into `showModal`. When it is true, the handler pushes a `BleScanPage` for the legacy item. Otherwise it goes to manual entry. The name `showModal` is misleading: the value does not decide whether a modal appears. It records whether the user picked the confirm button, which means pairing over Bluetooth. That is why one handler needs a comment explaining the buttons.

I'll rename the local to `connectOverBluetooth` in both methods. That way each `if` reads as the decision it actually makes. I considered pulling the duplicated prompt into a shared helper, but that changes structure. The task only asks for clarity, so I'll limit this to the rename. The variable is local to each method, so nothing outside them refers to it, and no other file has to change. The alert arguments, the settings assignments and the branch targets stay exactly as they are. A test, if one exists, should still check that confirming pushes `BleScanPage` and that declining takes the manual path, for both values of the maintenance-records flag.